The test helper that reads a grid's rows returns cells that hold markup, such as a button or link in a command column, as raw HTML next to the real values. The new inspection tests compare rows to plain text only, so grids with action columns should come back as just their text cells.

The helper finds the grid table by id, takes each `<tr data-key...>` row, and collects every `<td>(.*?)</td>` as a cell, HTML-decoding the capture. The lazy dot also matches a cell whose content is an element, for example an input or anchor in a command column, so that markup shows up as an extra array entry. Assertions like the observations row equalling "TYR", "HIGH", "WHEEL", "" would then probably fail on a stray cell. I could strip tags from each capture, but that turns a button cell into text such as its caption, or an empty string, and still adds a column.

Instead I change the capture to `[^<]*`, so a cell matches only when it holds plain text or nothing. Empty cells still give "", which the observations assertion relies on. The cost is that a text cell with inline formatting, such as bold text, drops out entirely. `<td>` with attributes already never matched. Other tests that use this helper still need a check that none of them read a markup cell. A test should pin that a grid with a command column gives only its text columns and keeps empty ones.